The anonymization type enum carries duplicate alias members (none, random, Nothing, PRESERVE_FULL, GlobalIDReplace, PRESERVE_PREFIX) beside the canonical names. Callers mix both spellings, which is confusing and clutters the enum. Everything should use one canonical name per type, so that the aliases can be dropped.

The aliases in AnonymizationType only map onto existing values: PRESERVE_FULL to ToBeLeftUnchanged, PRESERVE_PREFIX to Portion, GlobalIDReplace to ToBeReplacedByKey, Nothing and none to None, and random to Random. Once they are gone from the enum, every reference to them stops compiling. In this file the TECH_NAME special case for the tracked user-name property on Person still uses PRESERVE_FULL and PRESERVE_PREFIX. It forces the type to full preservation unless the type is already a full or prefix preserve. I switch it to ToBeLeftUnchanged and Portion, which are the same underlying values, so behaviour does not change.

The other callers need the same swap: the switch case on random, the none and random checks in AnonymizeValue and AnonymizeRichTextValue, and GlobalIDReplace and Nothing in the design code. One thing still needs a look. anType.ToString() is written into the grid and read back through GetAnonType. For values that had an alias, ToString may have produced the alias name, and GetAnonType probably parses by name, so stored settings could still use the old names. A test should check that the TECH_NAME override writes "ToBeLeftUnchanged" and that a type already set to Portion is left alone.